The host only understands one message from the traffic server today: the zone event that sets an event state. The web side now needs to open and close live streaming sessions on the host through the same traffic server connection. It should be able to start a session for a set of device targets with a duration, and stop it later by session id. Each request needs an answer that says whether it worked. Without this, web clients cannot ask the host to stream position updates for the devices they follow.

Right now the listener registers a single handler, for messages matching "^zone_event ". It decodes the base64 JSON payload with the generic Payload helper and passes the event to Program.EventHandler. Nothing ever goes back to the traffic server, so the listener has no way to reply. The web side's streaming requests come over this link as "start_streaming_request" and "stop_streaming_request", and nothing on the host picks them up.

I'm registering two more regex listeners in the same style, so that verb routing stays consistent and case-insensitive. The start handler deserializes a StartStreamingRequest, adds a WebStreamSession built from SessionId, Duration and Targets to StreamingSubscriptions, logs the session, and replies. The stop handler deserializes a StopStreamingRequest and removes the session by id. StreamingSubscriptions currently has no removal by id, so I'm adding a Remove(Guid) to it. Like the other members, it locks Sessions and returns whether RemoveAll dropped at least one entry. The reply's Ok field carries that result, so stopping an unknown session is reported as false instead of being hidden.

For the reply, I'm reusing the incoming SmuxMessage rather than building a new one. I overwrite its Message with the response verb and an encoded payload, then send it through Program.TrafficServerClient. This keeps the operation id, so the web side can match the answer to its request. The encoding already exists as JsonBase64Encode in IpsSmuxMessageExtensions. It is private there, so I'm making it internal instead of copying the serialize-and-base64 logic into this class. Every handler wraps its work in DisposableOperationId so the log lines carry the same id as the request.

There are edge cases I'm not handling explicitly. A missing or malformed payload will probably throw inside Payload, and a request with null Targets would throw in the log's Select. I'm leaving that to whatever the smux client does with a handler that throws, which still needs a look. Start always answers Ok = true once the add succeeds. Starting twice with the same SessionId simply adds a second session. Remove then drops all entries with that id at once, because it uses RemoveAll.

Tests should cover the following. A start request registers a session that For returns for its targeted devices. The reply uses the verb "start_streaming_response" with a base64 JSON body where Ok is true, and it keeps the original OperationId. A stop request for a live session removes it and answers "stop_streaming_response" with Ok true. A stop for an unknown id answers Ok false.